Bodies running around a planetoid, such as Tsuyu and the yaks, keep losing their grounded state while they move along the surface. They should stay stuck to the ground while running and count as airborne only when they actually move away from the surface, for example by jumping.

ApplyGravity works out the outward direction from the planet centre, the height above planetRadius, and the velocity component along that direction. It snaps the body to the surface only when the height is at most 0.05 and the outward speed is zero or less. A body running along the curve moves tangentially each frame, and because the surface bends away from that path, a small positive outward component is left over. That fails the `outwards <= 0f` test, so a runner counts as falling for a frame, and grounded probably flickers during running.

I would rather loosen the outward threshold to below 1 than turn off the snapping or change the height tolerance. A real jump should give far more outward speed than the 1 unit per second the new threshold allows, so a jump still leaves the ground. A test should check that running keeps the radius at 15 and that a tap still lifts her above 16. The yak drag tweak in the scene setup is a separate tuning change.